In the compression, decompression and compress-files paths, each input file is read into memory twice over. First a byte buffer the size of the file is allocated, and then it is thrown away at once when the file contents are read. For large files this doubles peak memory use and adds GC churn for no benefit. Each path should hold just one copy of the input.

In three places the code sets `source = new byte[...]`, sized from `src_size` or `srcFileinfo_Length`. A later line then assigns `source = File.ReadAllBytes(name)`. `ReadAllBytes` returns its own array, so the first allocation is never used. It just waits for the collector, and for big inputs that is a large-object-heap allocation the same size as the file. The fix is to drop those pre-allocations and let `ReadAllBytes` supply the buffer. The `dest` allocations stay as they are, because the native calls write into them through the pinned `GCHandle`.

Pinning `source` uses whatever array `ReadAllBytes` returns, so nothing changes there. One subtlety is that the length passed to the native routines probably comes from `src_size` or `srcFileinfo_Length`, not from `source.Length`. That was already true before, so behaviour does not change. A test should confirm that compression and decompression of a few files still round-trip byte-for-byte, including an empty file.